The path helper class in the data transfer tool is hard to work with because its public methods and their parameters have names that say nothing about what they do. Someone reading the upload code, the folder ID map or the include/exclude mask handling cannot tell which helper converts a local path to a remote one, which goes the other way, or which builds a regex from file masks. Give these helpers and their parameters descriptive names, update every caller to match, and keep behaviour exactly the same, including the current exceptions and edge cases.

Right now the static path utility class exposes methods named DeleteDecorator, ReadDecorator, ConcatDecorator, RunDecorator, WriteDecorator, DefineDecorator and StartDecorator, with parameters like task, ord, dir, asset, map, res, first and reg. Only the bodies and the comments show what they do. DeleteDecorator has a summary saying it returns the first node of a path so the UI can show just the drive. ReadDecorator throws ArgumentException when dir is empty and InvalidOperationException when task does not start with ord (ignoring case). It then cuts ord.Length characters off task, makes sure a leading separator is there, turns backslashes into _Separator and puts dir in front. WriteDecorator does the reverse, mapping a remote path under res onto a local root map.

Nothing is broken. The names are the problem: they are unclear and read as interchangeable. So I want names that state direction and purpose. ReadDecorator becomes ToRemotePath(path, basePath, destination) and WriteDecorator becomes ToLocalPath(remotePath, localRoot, remoteRoot). DeleteDecorator becomes GetRoot, ConcatDecorator GetParentPath, RunDecorator GetAncestorPaths, DefineDecorator GetName, and StartDecorator MasksToRegex(masks, pattern). I could have written wrapper methods with good names and left the old ones alone, but that keeps the meaningless names in the public surface, so a straight rename is better. The bodies stay as they are. The optional default of "" on the second MasksToRegex parameter and the `this` modifiers on GetAncestorPaths, ToLocalPath and GetName stay too, so extension-call syntax still works.

I have to keep the edge cases exactly as they are while renaming. The prefix check in ToRemotePath ignores case, but it still cuts off basePath.Length characters. The comments about that need to follow the new parameter names. ToLocalPath returns null, not localRoot, when remotePath equals remoteRoot. It also drops the trailing separator from localRoot to avoid doubling it. GetAncestorPaths drops empty entries, so doubled or trailing separators add no levels. MasksToRegex unwraps the existing entries in pattern before it appends the escaped new terms. All of this stays. I'm only updating the comments that name the old parameters.

The callers need updating in the same change. The transfer routine calls ReadDecorator, and ConcatDecorator with '/', so those become ToRemotePath and GetParentPath. I'm also taking this chance to rename that routine to TransferAsync. The folder map's interface method CalcConfiguration becomes GetFolderId(remotePath, localRoot, remoteRoot, cancellationToken). In FolderIdMap, the fields and the child-folder lookup get real names: m_DiskService, m_TalnotixService, m_FolderIds, m_PendingFolderIds, FindChildFolderIdAsync and so on. The scanner's IsPathTooDeep and CalculateTreeDepth call ToRemotePath. The view model builds its include and exclude masks through MasksToRegex. One file has a using for the UI controls namespace that appears to be unused, so I'll drop it and rely on the build to confirm.

Some files may use these helpers as method groups, which a plain text search for "Decorator(" can miss. So I'll let the compiler find any leftover references. Other files probably call GetRoot, GetAncestorPaths, GetName or ToLocalPath too, and they still need a look.

Since this is meant to preserve behaviour, tests should fix the current results rather than any new ones. For ToRemotePath: a base path that differs only in case still gets cut by its length, the leading separator gets added, backslashes map to _Separator, an empty destination throws ArgumentException, and a base path that isn't a prefix throws InvalidOperationException. For ToLocalPath: a path equal to remoteRoot gives null, and a trailing separator on localRoot is not doubled. For GetAncestorPaths, doubled separators add no levels. For MasksToRegex, the merged pattern gives the same regex as before for both the include call with "" and the exclude call with IgnoreFileNamePattern.